Several problems in the Mac OLM wizard need fixing. When a scan finds nothing, the tree-load timer keeps running and the busy cursor stays on screen. Each new export or tree load adds another timer handler, so ticks fire more than once. One bad source path stops the whole scan. Opened .olm archives stay locked after extraction. A one-line profiles.ini breaks profile lookup. One export path sizes its progress bar from the wrong selection. On some locales, timestamp folder names contain '/'. Each of these should behave correctly and consistently.

Several small faults in this window class share a cause: cleanup or setup happens on only one path. In the tree-load completion handler, `treeloadTimer.Stop()` and `HideTVCursor()` sit only in the else branch. When `nodeTreeRoot.Tab2TableList.Count` is 0 and `variables.stopLoad` is false, the alert appears, but the timer keeps ticking and the cursor stays up. I'm moving both calls ahead of the if so they run on every completion. The existing comment still holds: Next stays disabled and `stopLoad` is reset only on the other path, and I leave that part alone.

The timers have a related problem. Both the export setup sites and the tree-load setup attach their Elapsed handler with `+=` every time they run. If the same timer instance is reused, each export or reload adds another subscription, and the handler runs several times per tick. I could guard this with a flag or build new timers. The least invasive fix is to detach `exportTimer_Elapsed` and `treeloadTimer_Elapsed` right before attaching them. Removing a handler that isn't attached does nothing, so the first run is unaffected. The `Exportbgw.DoWork`, `Exportbgw.RunWorkerCompleted` and `treeload.RunWorkerCompleted` subscriptions follow the same pattern. Whether they pile up depends on whether those workers are created fresh each time, and that still needs a look.

In the first export setup, `exportProgress.MaxValue` is set from `variables.selectedFiles.Count`. The comment there says this path scales progress to checked folders and the file path uses archives, so that count doesn't match what this path walks. I'm switching it to `variables.selectedPST.Count`, which is probably the collection this worker iterates, and dropping the comment, which no longer matches. I should confirm the worker really advances progress once per `selectedPST` entry. Otherwise the bar will still finish early or overrun.

`getTreeview` wraps its whole loop over `DataSource.Paths` in a single try with an empty catch. The first path that throws ends the scan, and the paths after it are never read. Moving the try inside the foreach keeps the silent behaviour but limits a failure to that one path. I'm updating the doc comment to match. Errors are still swallowed. Reporting them would be a separate decision.

Three resource and input issues remain. The `ZipInputStream` in the extraction routine is never disposed, so the underlying file stream stays open. A `using` declaration closes it when the try block exits, including when it exits by exception. That form needs C# 8, which I expect the project already uses. In the Thunderbird profile lookup, a profiles.ini with fewer than two lines makes the second `ReadLine` return null, and `Replace` then throws. Coalescing to an empty string lets the existing `profile.Length > 0` check send the search to the folder scan, and I'm extending that comment to cover this case. Finally, index 15 of `GetDateTimeFormats()` can contain '/' on some locales. That turns into path separators in the destination folder name, so I'm replacing '/' with '-'. Other characters such as ':' could also matter, but '/' is the one that actually breaks a macOS path.

Tests should check the following. A scan that finds nothing stops the timer and hides the cursor. Running two exports in a row fires the elapsed handler once per tick. A path that throws does not stop the later paths from loading. The archive can be deleted or reopened after extraction. A one-line profiles.ini falls through to the folder scan. The timestamp contains no '/' under a culture whose format uses slashes.